When a file is locked by hash, the friendly name meant for the rule ends up in the SaferFlags registry value. FriendlyName is left empty, and Description gets a number. Each rule should store the file's name under FriendlyName, so the rules show the right name and match what the system expects.

Right now the hash-rule writer sets SaferFlags to the friendly name string. It sets Description to a DWord 0 and FriendlyName to an empty string. The three values look shifted by one: each value name has the data meant for its neighbour. So the friendly name is stored as a string under SaferFlags, and a numeric flag sits where a text description belongs. Anything that reads FriendlyName back gets an empty string. The fix is to put each value under its correct name. FriendlyName gets the name, still falling back to "" when it is null or whitespace. SaferFlags becomes DWord 0, and Description becomes an empty string. HashAlg, ItemSize and LastModified stay as they are.

Rules already written with the swapped layout keep the wrong types in the registry. Whether those need a cleanup or migration still needs a look. The lock-by-hash test should confirm that locking two files yields rules whose FriendlyName values are exactly their file names, "one.exe" and "two.exe".